When the first line is vertical, the crossing point of two lines comes back with the wrong Y coordinate, because the second line's x term is ignored. The general-equation text also drops the minus sign when the x coefficient is -1. Both results should be correct.

In `PontoComumDuasRetas`, the else branch sets X to -c/a. That is the vertical case, probably where the first line's b is zero. It then sets Y to -c2/b2, which is only correct when a2 or X is zero. Y has to come from the second line after substituting the X just found: -(a2·X + c2)/b2. I could instead re-solve the whole system generally. But X is already known here, so plugging it into the second line is the smallest fix and fits the branch's purpose. The line x=2 crossed with x+y-5=0 should give (2,3); the current code gives (2,5).

In `StrEquacaoGeralReta`, when |X| is 1 the string is always "x", so -1 loses its sign. I'll pick "x" or "-x" based on the sign of X. The Y and constant formatting stays as it is. The tests should pin both: PontoComumDuasRetas((1,0,-2),(1,1,-5)) == (2,3), and (-1,2,5) produces "-x + 2y + 5 = 0".